The anti-bird turret's line-of-sight check goes wrong whenever the target's stealth is anything other than 1. It does not test the real path between the turret's aim point and the target. As a result, walls and cover are judged incorrectly. The occlusion check should cover the actual distance, whatever the stealth value.

Before setting `flag`, the turret casts a ray from `aimPoint.position` to check for blockers. Right now the direction is `vector / num2` and the length is `num2`, and `num2` is the stealth-scaled distance. When stealth is 1, `num2` equals the true distance, so the direction is a unit vector and the ray ends at the target. With any other stealth value, the direction is no longer unit length and the cast length is not the real distance. The ray may stop short of the target or run past it, so occluders are missed or wrongly counted. Stealth should change how readily the turret notices a target, not the geometry of the cover test.

I'll switch both the divisor and the length to `magnitude`, which is probably `vector`'s true length. The cast then runs along a unit direction for exactly the real distance. The `maxUpAngle` condition stays as it is. Any other logic that reads `num2` also stays as it is, so stealth still affects the turret wherever else that value is used. I'll update the comment to describe the new behaviour.

A test should place the target at a fixed distance with stealth set above and below 1. With an obstacle between the turret and the target, `flag` must stay false. With a clear path, `flag` must become true, no matter the stealth value.